The label generator's main form has event handlers whose names no longer match the controls they serve. The fifteen remote-control buttons, btn00 to btn14, are wired to click handlers named after old row/column positions: btn03 fires btn10_Click, and btn14 fires btn42_Click. Every button shares hover and leave handlers named after single buttons, and the "print normal" menu item uses the generic print handler's name. The splash screen's click handler also carries an outdated picture-box name. Each handler's name should match its control so the code can be read and maintained safely. Behaviour must not change.

Right now the designer file wires btn00, btn01 and btn02 to handlers with matching names. From btn03 on, the names follow an older row/column scheme. btn03 through btn05 go to btn10_Click, btn11_Click and btn12_Click. btn06 through btn08 go to btn20–btn22. btn09 through btn11 go to btn30–btn32. btn12 through btn14 go to btn40–btn42. The code-behind shows what these do. Each one opens FrmSelecCelda with the matching Boton field and a row and column, for example Boton3 with 1,0 and Boton13 with 4,1. It stores fSelec.Boton back if the dialog returns a result. So the grid position is already passed as arguments, and the method name repeats it in a way that conflicts with the button names. Every button's MouseEnter goes to btn01_MouseHover and every MouseLeave goes to btn08_MouseLeave, though both are plainly shared.

This matters because the names now overlap. btn10_Click today handles btn03, and a button called btn10 also exists. Anyone looking for "the handler for btn10" finds the wrong one. The fix is to name each click handler after its control: btn03_Click through btn14_Click. The shared mouse handlers become btn_MouseEnter and btn_MouseLeave so their names say they serve every button. I also rename the MouseEnter handler from "Hover" to "Enter" to match the event it is attached to.

I could drop the fifteen click methods and use one handler that reads the sender and looks up the row and column. But that changes behaviour and touches how the Boton fields are chosen, which is more than a naming cleanup. Keeping one method per button, with the designer and code-behind renamed together, keeps the change mechanical and easy to review.

The risky part is the order of renames in the code-behind. The old and new name sets overlap: btn10, btn11 and btn12 exist both before and after, but for different buttons. I have to rename so that no two methods briefly share a name. Most importantly, the body that opens Boton3 with 1,0 must end up under btn03_Click, not stay under btn10_Click. I also need to check the project for any other code that calls these handlers by name or hooks them up by hand, because a stale reference to btn10_Click would compile and silently open the wrong cell. The same goes for btn01_MouseHover and btn08_MouseLeave: their bodies move to the new names, and nothing else should still refer to the old ones.

Outside the button grid, imprimirNormalToolStripMenuItem's Click is currently hooked to imprimirToolStripMenuItem_Click. I am pointing it at a handler named after the item, imprimirNormalToolStripMenuItem_Click, which must exist in the code-behind when I make this change. I need to check what the current shared handler does and keep the "print normal" item's behaviour the same. If the other print items still rely on imprimirToolStripMenuItem_Click, that method stays. In the splash screen, pictureBoxSplash_Click becomes pbSplash_Click to match the pbSplash control, with the hookup updated in the same place.

To test this, each of btn03 to btn14 should open the cell selector for its own Boton field with the right row and column. btn03 should open Boton3 at 1,0, btn08 should open Boton8 at 2,2, and btn13 should open Boton13 at 4,1. The selector should write the result back only to that field. Hovering and leaving any button from btn00 to btn14 should still show and clear the highlight. "Print normal" should print as it did before. Clicking the splash should still stop the timer and hide it early.